The test that checks settings are grouped with their response, and that silence ends the download, blocks synchronously on the download result. It should await the download instead, so the xUnit test doesn't block a thread and follows proper async test practice.

In SettingsAreGroupedWithTheirResponseAndSilenceEndsTheDownload, the test starts a download on the link, writes sniffer frames with a short Thread.Sleep between them, and then asserts Assert.False(download.Result). Reading .Result blocks the test thread until the task finishes. If the download's continuation needs that thread, this can deadlock. xUnit's analyzers also flag blocking on tasks in test methods. The fix is to make the method async Task and assert on await download, so the test yields while the download finishes from the silence timeout.

I'll leave the Thread.Sleep(50) as it is. It sits between writes and only spaces the frames, so turning it into Task.Delay is a separate matter. The assertions afterwards on link.Configuration.Success, the single FrameList group and its interval stay the same. Because the download is awaited first, they still run only after it completes. No other code needs to change.